The field state machine keeps its own exit-kind enum (TITLE/HOME) and starts in TITLE. The retire and cleanup code elsewhere checks for a "not exiting yet" value of the shared exit kind. The field should start in that state, so the first retire counts as a failure sent to the server.

Today this class declares a nested `ExitType` with only `TITLE` and `HOME`, and `exit_type_` starts as `TITLE`. The `Exittype` property therefore returns this nested type. The retire handler and the fade-out and cleanup code in the other file switch on a "still running" value of `ExitType`. That code has no matching member here, so the two sides probably do not agree on which enum they mean. Even if they did, starting at `TITLE` would make a fresh field look like it is already leaving. The first retire would then skip the failure report and exit at once.

I will delete the nested enum so `ExitType` resolves to the shared namespace-level type. I will initialise `exit_type_` to `None`, and I will rename the callers' `Default` to `None` so every site uses one name. The nested `DropItemInfo` class looks unused, so I will drop it too, but I still need to search the project for references first.

A test should pin three things. A new field FSM reports `Exittype == None`. The first retire in a non-raid quest takes the failure path. After that, the same button leaves the field directly.